On Mono, the print preview dialog's own print button does nothing: a user who opens the preview and clicks print gets no output. The button should send the previewed document to the printer exactly once, as it does on .NET. This matters because Mono users otherwise have to close the preview and print again some other way.

Right now the routine that sets up the preview dialog looks for a ToolStrip at Controls(1). On Mono there is none, because the dialog has its own ToolBar and keeps its own captions, so the routine simply exits. Nothing is wired to that tool bar, and its print button prints nothing. My fix is to use that same Mono branch, before it exits, to attach a ButtonClick handler to the ToolBar at Controls(0). This setup code probably runs every time the preview opens, so I remove the handler before adding it. That keeps it joined exactly once and stops one click from printing twice. In the handler I react only to the button whose Tag is 0, the first one. I compare with Equals because the Tag is a boxed object.

There is one catch. Once Mono's preview has drawn the document, it leaves its own preview controller on it, so a plain Print would probably go to the preview controller again. So before calling dialog.Document.Print I run docPrintPreview_Activated once more, which resets the controller. I find the dialog through the ToolBar's Parent. The test helper needs an option that forces the preview to draw as the user sees it and then raises the first button's click. The test should count EndPrint events whose controller is not a preview and assert that exactly one real print happens.